When the helper proxy library already exists but the template file is missing, the subassembly loader returns early and loads nothing, so the subassembly draws nothing. Load failures are also swallowed silently. An existing helper should be loaded as it is, and a failed load should be reported.

Right now the loader sets `recreate` when `proxyDllFile` is missing, or when the template exists and is newer than the helper. If neither file situation applies, meaning the helper exists and the template does not, it simply returns. `_subassemblyProxy` is never created and drawing silently does nothing, even though a usable helper sits on disk. The catch around the reflection and `Activator.CreateInstance` code is empty, so a broken helper fails silently too.

I'll drop the early return and let that case fall through with `recreate` false, so the existing helper is loaded without being rebuilt. I'll update the comment to say so. The sibling loader has the same early return and empty catch, so it needs the same fix. In the catch I'll rethrow as an `ApplicationException` that names `dllFile` and keeps the inner exception. That makes failures visible instead of giving an empty result. A test should build the helper once, delete the template, run again, and check two things: the output is unchanged, and the helper's last write time did not move.